The report loop that builds one row per product has a comment saying that products sharing a name, code and unit name have their quantities and values added into the shared row. That is not what happens: later duplicates are skipped, and the loop looks up an existing row only to throw it away. The report totals are correct. I want the loop and its comment to describe what the code really does, with the report output unchanged.

Today, for each product in Produkty, the loop checks Raport.Exists on name, code and unit name. If a matching row exists, it assigns pr = ZnajdzPozycje(...) and then hits continue, so the lookup result is never used. The comment says the quantities accumulate together, which invites someone to "fix" the loop by dropping the continue and adding into the found row. That would probably double count. The later step compares issue lines by product name, code and unit name, not by product identity, so the pass for the first product with a given key already picks up the lines of every product sharing that key. I still need to confirm that the receipt side matches the same way. Skipping later duplicates is therefore the correct behaviour, and I keep it.

So I move the continue up, delete the dead lookup, and create and fill the new PozycjaRaportu only on the path that adds it. I also rewrite the comment to explain why skipping is right. Output must stay identical, including a missing Jednostka still failing as before. I should check whether ZnajdzPozycje is still called anywhere else, or whether it becomes unused. A useful test uses two distinct products with the same name, code and unit name, each with its own issue lines. It should pin down that the report has exactly one row and that the row's quantity and value count each line once.